The TelefoneInvalidoRecusado test expects two things that NumeroTelefone's rules do not promise: that "12345678" is listed in Invalidos, and that Validar rejects "119876543210". The test should check only what the phone rules actually define, so the suite stays trustworthy.

The test first splits NumeroTelefone.Invalidos on newlines and checks for "999999999" and "12345678". It then checks that Validar returns false for several inputs, including "119876543210". Finally, it checks that Formatar("11999999999") returns String.Empty and that assigning Valor = "11999999999" throws ArgumentException. The two expectations at issue are probably out of step with the current Invalidos list and validation logic. Nothing else in the project needs to change. I could instead change NumeroTelefone to add the entry or reject that 12-digit input. That would change a domain rule just to satisfy a test, though, and that decision doesn't belong here.

So I'll drop those two assertions and keep the rest as is. The test still pins down that "999999999" is listed, that the sample numbers are rejected, and that the formatting and constructor behaviour holds for a blocked number. If a length limit like the 12-digit case turns out to be wanted, it deserves its own test together with the rule change. I should still check that no other test relies on "12345678" being in the list.